When an item is removed from the store inventory, its entry stays in the populator's tracked list of store menu items even though its GameObject is destroyed. Later code can then touch destroyed items. Also, clicking an inventory button fails when no main canvas instance exists.

Right now both removal paths call RemoveFromTheList with the inventory model and then destroy _storeItem.gameObject. Neither path touches storeMenuItems, so that list keeps a reference to a store item whose GameObject is gone. Anything that later iterates storeMenuItems probably hits a destroyed Unity object or counts a stale entry. The fix is to drop _storeItem from storeMenuItems before the Destroy call, in both branches. In the else branch _storeItem can already be null, and the existing Destroy guard checks for that, so I guard the Remove the same way. In the first branch I only check the list itself, since that branch already reads _storeItem without a null check. Removing the entry explicitly is simpler than filtering dead entries out wherever the list is read.

InventoryButtonsClick dereferences MainCanvas.MainCanvasInstance straight away. I add a null check on the instance so the tutorial handling is skipped when it isn't set. A test should confirm storeMenuItems no longer holds the item after removal, and that a button click with no canvas doesn't throw.